In the OneNABLEHELI component, the private flag that tracks whether the component is disabled is named `hum`, which says nothing about what it means. Readers have to trace OnEnable, OnDisable and Update to work it out. The flag should have a name that states its purpose, with behaviour left unchanged.

Right now OnEnable sets `hum` to false and activates Plane, and OnDisable sets it to true and deactivates Plane. Update then checks `hum` every frame and sets Plane active or inactive to match. The doc comment already describes the field as tracking whether the component is disabled, but the name `hum` hides that. I'm renaming it to `isDisabled` so the name matches the comment and the lifecycle methods read naturally.

It's a pure rename of a private field, so only references in this file can break. The declaration, the two lifecycle assignments and the two comparisons in Update all need updating. I'm leaving the redundant `==true` / `else if ==false` structure in Update alone to keep this change purely about naming. Since behaviour doesn't change, a test would only need to confirm that Plane becomes inactive on disable and active again on enable, the same as before.